The dual stereo process only forwards the generate command's errors by assuming that command is a specific background-command base class. If that assumption stops holding, initialization fails at runtime instead of at compile time. Errors should still reach the process's error event without relying on that assumption.

Right now InitializeCommands builds a DualStereoGenerateCommand, stores it in GenerateCommand, then casts GenerateCommand to BackgroundCommandBase just to attach to ErrorDetected. The comment even admits the cast is an assumption. It works only while the command happens to derive from that class. If someone swaps the implementation, the failure shows up as an InvalidCastException when the process initializes, not as a build error. GenerateCommand's declared type probably already exposes ErrorDetected, so I can subscribe through it directly and let the compiler check the contract. The build will confirm this. Using an "as" cast with a null check is the obvious alternative, but it would quietly drop error forwarding, which is worse than failing loudly.

The handler still calls OnErrorDetected(ex). Subscription still happens before base.InitializeCommands(), so the base class still sees a fully wired command. I'll shorten the comment so it no longer mentions the cast. A test should raise ErrorDetected on the generate command and assert that the process's own error event fires with the same exception.